ConstantLoadDeviceType still imports and declares itself under the old vendor-prefixed namespaces, which the rest of the load plug-in no longer uses. It needs to live in, and reference, the shortened Desktop.* and Shared.* namespaces so the plug-in builds consistently again.

Right now ConstantLoadDeviceType declares namespace Siemens.Sizer.Desktop.Load.PlugIn.Types. It pulls in Commons, Globalization and PlugIn.Types.Extensions from Siemens.Sizer.Desktop.Common, plus GuidPool, InstanceProvider and MechanicalSystems from Siemens.Sizer.Shared. Sibling types such as LoadAdapter are moving to namespace Desktop.Load.PlugIn.Types and to the shortened Desktop.* and Shared.* usings. If this file keeps the old prefix, it ends up in a different namespace from its neighbours, and its usings likely point at namespaces that no longer resolve. I am keeping the fix mechanical: strip the Siemens.Sizer prefix from every using and from the file-scoped namespace.

I am leaving the class body alone. That includes PluginDeviceType and the Cyravex.Plugin import. I considered global usings or namespace aliases, but the other files simply rewrite their usings, so I will do the same here. Some sibling files also drop unused imports during this move. I keep all six here because I can't confirm from the usings alone that any of them is unused. Other code that refers to the old fully qualified name of this type probably needs the same rename. A build of the plug-in is the real check, and any device-type registration test should still find the type by its Guids4Plugin ID.